The resource store's item setup no longer matches the purchased resource data, where the price type is now stored as a plain integer. It still needs to build and pick the right price icon: money for Money-priced goods, diamond for everything else.

Right now the icon is chosen by comparing `purchasedResource.priceType` directly against `ResourceType.Money`. It builds "Money" or "Diamond" and appends "Icon", then requests that sprite from "ui/resources". Since `priceType` is probably an int now, C# will not compare it with an enum value without a cast, so this line breaks. I could cast `priceType` to `ResourceType` or cast the enum to int. I'll cast `ResourceType.Money` to int. That leaves the stored value as it is and only converts a known constant, and the rest of the logic stays untouched.

Any value other than Money still falls through to the diamond icon, including integers that match no enum member. That is the same fallback as before. The stored integers have to line up with `ResourceType`'s underlying values, so I still need to check how the data is filled and whether other uses of `priceType` need the same cast. A test should check that a Money-priced entry gets "MoneyIcon" and that a diamond or unknown value gets "DiamondIcon".